The scene setup used by the headless host builds a debug log that is switched off, so text added through DebugLog never reaches its text mesh. The built scene also has no UI manager, so buttons cannot be clicked. Tests driving the game need both to work.

In Scenes, the menu scene adds a DebugLog component and immediately sets its enable flag to false. Probably that means DebugLog.Add and DebugLog.Clear do not update the tk2dTextMesh on the "DebugLog" object, so a test reading that object's text would see nothing. I'll leave the component at its default and not switch it off. I still need to check that the default really is enabled and that Add writes straight into the mesh text. A test should add "one\n" and then "two", check that the text reads "one\ntwo", and check that it is empty after Clear.

The camera setup creates a Camera and a tk2dCamera but no tk2dUIManager. Without one, the host's click commands probably have nothing to route input through. I'll create a "tk2dUIManager" object next to the camera rather than attach the manager to the camera itself, since it is a separate object in a normal scene. A test should click PlayButton and then HomeButton and confirm the clicks take effect. Separately, Host now calls Engine.Quit inside the "quit" case and treats end of input as "quit", and Find becomes public so a test helper can look up objects.